A CASE expression that ends with an ELSE branch is rejected when its arguments are checked. A searched CASE such as "CASE WHEN @Level = 0 THEN [Twice] / 2 ELSE -1 END" fails because its ELSE value is not boolean. Formula columns written this way should load and compute their values.

The argument checks in OperatorCase walk the argument list in steps of two. For the simple form, the first argument is the tested value, and every odd index from 1 must share its ReturnType. For the searched form, every even index from 0 must be boolean. Both loops run to argumentList.Count, so an ELSE result that sits last lands on a checked slot when the count makes it so. The searched case with an ELSE has an odd count, so the ELSE lands on an even index and must be bool. The simple case with an ELSE has an even count, so the ELSE lands on an odd index and must match the tested value's type.

Stopping both loops one short of the end, at Count - 1, skips only the trailing argument. That argument is either the ELSE or the final THEN result. Neither is a condition or a comparison value, so nothing valid goes unchecked. Cases without ELSE still check every WHEN slot, for even and odd counts. The result-type checks are untouched. A report test should pin down that a FORMULA column using CASE ... ELSE evaluates on the root node: Half should equal [Twice] / 2, which is 799.